Reading a report's column titles fails whenever the report has fewer than ten columns, and the failure is only reported through the catch. It also maps columns from the wrong title array rather than the one passed in. Both short and long reports should map correctly.

Right now the index array is sized from RepTitleAR.Length - 1, and then slot 9 is assigned. With fewer than ten titles that index is out of range, so the routine throws and the catch reports a failure. The size of this array has nothing to do with the title count anyway. It holds fixed slots: 0 name through 8 account, plus slot 9 for the last title index. So it should always be ReDim'd to 9. The other problem is that the sizing, slot 9 and the For Each all read RepTitleAR instead of the pRepTitleAR parameter. A caller passing its own titles gets the mapping of whatever RepTitleAR holds.

I'll size the array to 9 and use pRepTitleAR throughout. Several things carry over. An empty title array leaves slot 9 at -1 and the loop does nothing. Long reports keep working, because slot values are column positions and not array bounds. Callers that relied on RepTitleAR being filled still need a look. A test should pin down a report of about five titles with no exception and correct slots. It should also pass titles that differ from RepTitleAR.